The tab strip's context menu and the delete-account action each work out on their own whether the shown tab holds an account, with slightly different expressions. This is a small cleanup, and behaviour should stay the same. The two places should share one definition of "the account on the shown tab", so that they cannot drift apart: the menu should offer Delete exactly when deleting would act.

Right now, the handler that sets up the context menu makes the delete item visible when tabControl.SelectedTab is non-null and its Tag is an Account. DeleteSelectedAccount does its own null-checked `as Account` cast of SelectedTab.Tag. Both express the same idea, but they are written separately. If one is edited later, for example to treat some tab type specially, the menu could show Delete for a tab that DeleteSelectedAccount then ignores, or the other way round.

I'll add a private read-only SelectedAccount property. It returns null when no tab is selected or when the tab's Tag isn't an Account. Both call sites will use it: the menu checks `SelectedAccount != null`, and DeleteSelectedAccount reads it into its local. I prefer a property over inlining a helper method because it reads like state, and it is only a cast with no side effects. Behaviour should not change: a null SelectedTab, a null Tag, and a non-Account Tag all still hide Delete and make deletion a no-op. A test should check that Delete is visible only for account tabs and hidden when no tab is selected.